The GSTR-4 government sheet export form does not react as it should. Opening it skips its setup and positioning, Escape does not close it, and closing it leaves the main toolbar hidden instead of returning to the returns menu on the export item. Other GST forms also need this form's unit-name mapping but cannot reach it. The form should behave like its sibling forms, and the mapping should be usable from elsewhere.

Right now GEXPORTG4_Load, GEXPORTG4_KeyDown and GEXPORTG4_FormClosing are ordinary private subs with no Handles clause. Unless something else wires them up, which I still need to confirm in the designer part of the partial class, none of them ever runs. That explains the symptoms. SetFrmLocation and the rest of the load setup never happen, Escape is ignored, and the closing code never shows MDISAcc.ToolStrip2 again or reselects EXPORTTOGSTR4GOVTSHEETToolStripMenuItem. The sibling forms GTAXREG and DueDateMaster have the same pattern and are getting the same fix. I'll add Handles Me.Load, Me.KeyDown and Me.FormClosing rather than calling AddHandler in the constructor, because that keeps the forms consistent. I need to check that no AddHandler exists anywhere for these subs, or the handlers would fire twice.

GetGUnit maps a unit string to a government unit code. The match is exact and case-sensitive, and it returns an empty string for any unit it doesn't know. It doesn't touch instance state, so making it Public Shared lets other forms call it without creating a GEXPORTG4. I must confirm it really uses no instance fields. For tests: Escape closes the form and restores the menu, load places the form once, and GetGUnit returns "" for unknown units and for input in different letter case.